Opening a meeting from the list often shows the page without its analysis. The list read leaves the analysis out, and the page only draws from that list. A later list refresh can also wipe an analysis the page already had. The page should always show the full meeting, including its analysis, and keep it across refreshes. Two related gaps: running voice moments gives no feedback when nothing comes back, and the "add person" picker offers people who cannot actually be added. Users should see why voice moments did not appear, and only be offered people who can be added.

Right now the page's `Meeting` property simply looks up `_meetingId` in `_services.Meetings.Meetings`. `LoadAsync` only calls `FetchMeetingsAsync` when that lookup comes back empty. The list read leaves out `meeting_analysis` for account meetings, so whatever the list holds is what the page renders, and the analysis sections stay empty. The store now has `FetchMeetingAsync`, which selects one row with `select=*` and puts it into the list. Meetings kept on this PC are already whole, so it returns those as they are. The page has to use it.

In `LoadAsync` I drop the "only if missing" branch. If the meeting is not in the list at all, I fetch the list first, then always fetch the single meeting. Both calls sit in one try, so a failure leaves whatever is cached, which matches the method's comment. `_fetched` and the first `Render` still run afterwards.

Fetching once is not enough on its own. Any later `FetchMeetingsAsync`, from this page or elsewhere, replaces the whole row with a list row that has no analysis. I could make the store merge the analysis into the list rows, but that changes what every list consumer gets. A smaller fix is to have the page remember the last whole row in `_whole`. The `Meeting` getter only takes the listed row when one of three things holds: the listed row is null, it carries `MeetingAnalysisJson`, or `_whole` has no analysis to lose. That covers the edge cases. A deleted meeting still clears the page. A row whose analysis arrives later, after a rerun or import, replaces the old one. A meeting that never had an analysis just follows the list. The one thing ruled out is a row without analysis taking the place of one with it.

For the same reason, after `GenerateScenariosFromMeetingAsync` succeeds I refetch this one meeting with `FetchMeetingAsync` instead of the whole list. A list fetch would bring back a row without the analysis the new scenarios live in.

Voice moments also need attention. `RunVoiceAnalysisAsync` now returns a `VoiceAnalysisResult` and no longer throws for the expected cases: no mic recording, silent audio, no moments, or a meeting kept on this PC. Each of those would otherwise end with the page showing nothing. I map each case to a plain sentence through `Warn`. `Failed` gets a "try again" message, and anything else shows nothing. The existing catch still handles real exceptions. The scenario mapping gets null-forgiving operators on `Description`, `CharacterRole` and `EvaluationCriteria`. Those target properties are probably non-nullable strings, and the backend fills these fields.

The candidate picker feeds the meeting's manual people list, and that list stores emails (`UpdatePeopleAsync` takes `manualPersonEmails`). So I filter `known` to people whose `CanonicalId` gives an address through `PeopleMatcher.ExtractEmail`. Demo data still offers nobody.

For tests, the store side should pin down a few things. `FetchMeetingAsync` should send `?select=*&id=eq.{id}&limit=1` and put the returned row, with its summary, into `Meetings`. Edits to a meeting on this PC should save locally with no backend call. Keeping an unanalyzable meeting should drop only the `unanalyzable` marker. The voice result cases should return before any request is made. On the page, the behaviour worth checking is this: after a whole read followed by a list refresh that lacks the analysis, `Meeting` still carries the analysis, and a meeting removed from the list becomes null.